The change-detection handlers on the medical record forms collect the result of every field comparison in a local variable named just `flag`. In a method with dozens of lines, that name says nothing about what the boolean means. Only at the end, where it is assigned to `btnSave.Enabled`, does it become clear that it answers "has anything been edited?". I want the local to have a name that states its meaning, consistently across the forms that use this pattern, so the methods are easier to read and review. Behaviour must stay exactly the same.

The method in this form starts with a boolean set to false. It then ORs in the negation of each comparison between the loaded record and the matching control. Some comparisons go against mMedicalRecord_BenhAn and use Equals or BradaliaSystem.EqualText. Others go against mMedicalRecord_BenhAn_Rang_NoiNha, including the joined upper and lower tooth strings built with UtilityMedibox.SetListString_Data. Two more compare the JSON serialisation of the detail lists with their _Plat snapshots. The accumulated value becomes btnSave.Enabled. The logic is sound; the problem is only that the accumulator is called `flag`.

That name costs more than usual here, because the method is long and made of near-identical lines. When someone reviews whether a new field was wired in correctly, they have to keep in mind that `flag` means "modified", not "valid" or "dirty-and-saveable". The comment above the block already describes it as "one flag", which shows the meaning lives in prose rather than in the code. Renaming it to isModified makes each line read as a statement: the form is modified if this field differs.

I am keeping this a pure rename rather than restructuring into early returns, a list of predicates or a loop over field pairs. An early return would skip later comparisons, but the code's own layout argues against it. Several comparisons are not cheap or side-effect-free in an obvious way. The NhanVien.GetID_CodeName lookups, the DM_BloodType.GetID_Name calls and the JsonConvert serialisations all run today on every event. Short-circuiting would change which of them run, and I do not want to reason about that in a rename. The |= form evaluates every operand, and keeping it preserves that exactly. A table-driven refactor would also mean touching every field type separately, which is a much larger review.

The edge cases concern consistency more than logic. The comments inside these methods still speak of a "flag", for example "OR-ed into flag" in the sibling form. Those comments should probably be updated to the new name so they do not refer to a variable that no longer exists. I also need to make sure I replace every occurrence in each method, including the final assignment to btnSave.Enabled. A leftover `flag` would either fail to compile or, worse, bind to some field of the same name if one exists. That is worth a search before building. Nothing else reads this local, since it is method-scoped.

The same pattern appears in the other forms' ConTrol_TextChanged handlers. Those include the one that also computes giaiPhau and vaoNgayThu, the one guarded by IsStartEdit comparing against mData, and the obstetric one. I will apply the same rename in each so the convention is uniform. I will not touch oddities I notice along the way, such as the duplicated NgayNhap comparison in one of them. Those belong in a separate change with its own justification.

For verification, the build must succeed, and behaviour should be identical. A useful test loads a record and checks that the save button starts disabled. It then edits one field and checks that the button becomes enabled, then restores the field and checks that it is disabled again. Running this on at least a text field, a numeric Equals field and one of the detail lists would pin down that the rename left the accumulation intact.